Several selection parameters in the device model list every enumeration entry, even entries the connected device cannot accept. The reset level offers the S-DAT and T-DAT image entries whether or not those images are available. The four TDSP input selectors offer an option-dependent entry whether or not the software option is active. The display language list offers every language, not just the ones the device supports. Users can pick an entry the device will reject. Each list should show only the entries that are valid for the current device state, and should update when that state changes.

Right now each of these GlobalDep classes does one or two things in DoCalculate. It sets IsVisible from MDI_ModuleAvailable_3 where that applies. It sets IsDeviceWritable from bits 0x100 and 0x200 of STD_LockingState_1 and reports the "Handling" attribute. Nothing touches the enumeration items.

Some of the data needed is already there. In STD_ResetLevel_1_GlobalDep, slot 2 is read but slots 1 and 3 are never cast or read. In TDSP_Language_1_GlobalDep, slot 0 is never cast or read, although slots 1 and 2 are. So the entry list stays static. The reason is that the calculation never uses the values that decide which entries are valid.

I want to handle this where the other dynamic attributes are already computed, inside the same DoCalculate. The method will cast the extra arguments, call calcInfo.CheckArgument on each one, and then call SetItemValidity per entry. It finishes with calcInfo.CheckAttribute(dataObject, "EDDEnumerationlist") so consumers learn that the list changed, just as "Handling" is reported for writability. I could filter the entries in the UI, or hide the whole parameter. Filtering in the UI would spread device rules outside the model. Hiding the parameter would remove entries that are still valid. Keeping it inside the dependency matches the pattern I'm applying in the other device-model files at the same time, for example BLC_BroadcastSecondVariableSelector_1, C4W_DensityAdjustControl_1 and HBT_SelectReferenceData_1.

Here are the rules. For the reset level, items 17 and 18 are valid only when Dev_SDatImageAvailable_1 equals 33138, and items 20 and 21 only when Dev_TDatImageAvailable_1 equals 33138. For the input selectors, one entry depends on bit 0x100 of STD_SWOptionActiveOverview_1, which is read as an EDDBitEnumerated32DataObject from _arguments[2]. That entry is item 4 for selector 01 and item 5 for selectors 02 through 04. For the language list, items 0 to 18 each map to one bit of STD_LanguagesSupported_1. The bits do not follow the item order: item 2 is 0x40, item 3 is 0x4000, and so on. I have to copy that mapping from the device description exactly and not assume a sequence.

These edge cases need care. The item indices are positions in the enumeration, so I should check that 4 and 5 really point at the option-dependent entry in each selector, and not assume they match. Each argument must go through CheckArgument before its Value is used, or the calculation could run on stale or unread data. The reset-level comparison is an exact match on 33138, not a bit test, so any other value marks those entries invalid. For the language list, if STD_LanguagesSupported_1 is 0, every item becomes invalid, and that outcome should be acceptable to the UI.

Other places probably need changes too. The input selectors now read _arguments[2], so wherever these dependencies are registered, STD_SWOptionActiveOverview_1 needs to be passed in that slot. I still need to check the registrations for all four selectors. The same goes for slots 1 and 3 of the reset level and slot 0 of the language list: they must really hold the image-availability and languages-supported objects with the types I cast to. If the cast fails, the `as` gives null and CheckArgument or Value would fail.

A test should set STD_SWOptionActiveOverview_1 with bit 0x100 on and then off. It should check that the selector's target item changes validity and that "EDDEnumerationlist" is reported. It should check the reset-level items with the availability values at 33138 and at some other value. It should set single language bits and check that only the matching item becomes valid. Writability from STD_LockingState_1 should keep working unchanged in each case.